There is no test coverage for the round trip a user actually performs: create a project, fill in every kind of data, save it, close it and reopen it. Tests that drive the real UI sometimes need to answer a file dialog with a chosen path. They cannot do that today, so project save and load are left unverified.

The test helper class already answers message boxes and dialogs by form type through `Answer`, and it creates temporary paths with `TempFile`. Nothing fills in a file dialog, though. Under Mono, open and save dialogs show up as a `DialogForm`, and the file name goes in an editable combo box somewhere down the control tree. I plan to walk every descendant with a recursive `All` enumerator. I will set the text only on a plain `ComboBox` whose type is exactly `ComboBox` and whose `DropDownStyle` is `DropDown`. That check skips the derived and drop-down-list combos, which probably hold the directory or the file-type filter. Then I press the dialog's `AcceptButton`. Looking for a control by name would be more brittle than looking at its type and style.

The new round-trip test also exercises a loading problem. Once `IgnoreWhitespace` is off, the custom `ReadXml` of `Worker`, `RelationTask` and `DescriptionFiles` steps from element to element and fails on indentation whitespace. So the reader settings have to skip whitespace as well. The test should check that every table and every nested custom type comes back intact after save, close and `loadxml`.